The list of supported DNM models (Manager, 2A4D, 2A4D_EP, Display, GateWay, Node) is written out in more than one place. This form keeps its own private pair of number and string tables, and another page chains if-statements to map a model number to its name or model string. Adding a model means editing every copy, and a missed one silently shows a blank model. The list should live in one place that every page reads from.

At the moment this form declares two private static arrays, Model_Numbers and Model_Strings. They are parallel: index i in one matches index i in the other. Model_Number uses Array.IndexOf on the strings to get a number, with 0 when nothing matches. The grid-filling code goes the other way, from the row's ModelNumber to a string, with an empty string when nothing matches. A second page answers the same questions, and also asks for the short description, through six if-statements per method. Neither copy knows about the other. Keeping them in step relies on someone remembering both.

I'll move the parallel arrays onto DNM_Module as public static readonly fields: Module_Numbers, Model_Number_Strings, and a third, Short_Descriptions, for the other page. I'll add a comment saying the order must match across all three. I'm choosing arrays over a dictionary, or over a switch kept in every caller, because this form already uses IndexOf on parallel arrays and needs lookups in both directions. A single ordered table covers both cases without a second mapping. The other page's Module_Name and Model_String then become the same IndexOf pattern, still returning "" on a miss. The form drops its private arrays and reads the shared ones. The fallbacks stay as they are: 0 from Model_Number, "" in the grid.

The main risk is the three arrays drifting out of order or out of length. A test should check that they are the same length. It should also check that every model number round-trips to its own Model_Number_String and ShortDescription, and back again. Finally it should check that an unknown number still gives "" and an unknown string still gives 0.